In the binary classification training code, the variable holding the background training task is named `suggestedTask`. Nothing about it is "suggested"; it is the training run being waited on with a timeout. The name should say that, so readers understand the timeout logic at a glance.

The method starts the training on a background task with `Task.Run`, calling `experiment.BuildAndTrain` with the chosen trainer. It then races that task against a `Task.Delay` of `1000 * maxDurationInSeconds` via `Task.WhenAny`. If training finishes first, it awaits the task; otherwise it goes to the else branch. The local is called `suggestedTask`, which probably comes from a code snippet and says nothing about its role. Next to the comment that on timeout "the training task keeps running in the background", the name is confusing.

I'll rename it to `trainingTask` to match that comment. It is declared and used only inside this method, so the four references are the whole change. Behaviour stays the same: the same comparison, the same await, and the same timeout computation. No test needs changing, but the project should still compile cleanly.